The startup scene has three switches on HRServerManager: the resource-pack download, the test-server screen and the activation code. Today the only way to turn them on is for a test to reach into the running game after it has booted and set the field by hand. Nothing can start the game with a switch on from its command line. I want the game and the test session to take --download, --modify-ip and --active-code at start. I also want the activation-code start covered by a test, since nothing exercises it today.

Right now GameSession's constructor boots the player with only the account URL. Boot creates GameRoot with an HRServerManager whose fields are left at their defaults. The download test and the test-server-screen test then find GameRoot/HRServerManager and set mDownloadAssetBundleFlag or mModifyIP after Boot has returned. That works only as long as the manager reads the field later than the test writes it, which is probably true but is an ordering I would rather not depend on. The program that runs the player also calls Boot with just the URL, so its arguments never reach these switches. mSetActiveCode has no path at all.

I'll give Boot a params list of options and set all three fields from it right after AddComponent, before anything else runs. Then the scene sees the switches from its first frame. The program can pass its args straight through, and GameSession can take the same strings, so a test reads like a command line. Keeping the option names identical in both places is the point, and simple presence checks are enough. An option that isn't given leaves its field false, and an unknown string is ignored. That matches what a plain GameSession() does now. I considered having GameSession set the fields itself after Boot, but that keeps the post-boot poke and leaves the command line out.

Both existing tests drop their field writes and pass --download or --modify-ip instead, and their comments should say so. The new test starts with --active-code and waits for the PanelActiveCode input. It types a code, clicks Enter and waits. Then it checks that the warning reads 激活码无效, that the box's BtnEnter is still there, and that the account screen never appears. That pins the refused path end to end.